Starting to edit a text-and-image cell in the custom DataGridView column crashes when the cell has no value, such as a new row or an empty cell. Instead, editing should open with empty text and no image. The paint code also leaves behind an unused, undisposed brush that should be cleaned up.

When the editing control is initialized, the cell casts Value straight to DataGridViewTextImageCellInfo twice to read Text and Image. If Value is null, which is likely for the new-row placeholder or an unset cell, that cast yields null and dereferencing it throws a NullReferenceException. If Value holds some other type, such as a plain string, the cast throws InvalidCastException. I want to convert once with "as" into a local. When the result is null I fall back to string.Empty for the text and null for the image. A check that only guards against null would still break on a wrong type, so "as" covers both cases with one conversion.

Separately, Paint creates brush2 as a SolidBrush from the selection or fore color and never uses or disposes it, so a GDI object leaks on every paint. I am deleting that line. The color variable stays, since the TextFormatFlags text drawing probably still uses it. A test should begin editing a cell whose Value is null and one whose Value is a non-info object, and check that no exception is thrown, the text is empty and the image is null.